The RSA signature check calls its provider object `ret`, which reads like a return value. The method actually returns the boolean from verifying the signature. I'd like a name that says what the object is, with no change in behaviour.

When the key is an RSA key, the method exports its public parameters and copies only Exponent and Modulus into a fresh RSAParameters. It imports those into a new RSACryptoServiceProvider and then, inside nested using blocks with a hasher from TsaBaseUtil.MakeHashAlgorithm, returns VerifyData over m_SignedAttrs and m_Signature. The local holding that provider is named `ret`. That name is misleading, because the value the method returns is the bool from VerifyData, not the provider. I'll rename it to `provider` in all four places: the declaration, ImportParameters, the using statement and the VerifyData call.

I could instead restructure so the provider is declared inside the using statement. That would also move ImportParameters into the block. I'd rather keep the same order of construction, import and disposal, and change only the name. The goal is readability, so nothing here should affect results, exceptions or when the provider is disposed. No new test is needed. The existing signature-verification tests should still pass unchanged.